Toasts in the HUD only know their text, birth time, a sound and a pitch, so each cannot show an icon or last its own length. There is also no timed intro before a menu, and Options cannot return to whichever screen opened it.

Today the Hud keeps toasts as a list of text, bornAt, sfx and pitch. Every toast therefore probably shares one fixed lifetime measured from bornAt, and nothing about it can be drawn besides text. I want each toast to carry its own expiry time and an icon, and still keep its birth time so fade-in and sliding keep working. So the tuple becomes text, expire, icon, born. Sound and pitch leave it, which means whatever plays them on push has to do so directly. Every place that adds, draws or culls toasts needs a look, and probably toastCounts too.

For menus I follow the pattern creditsReturn already sets. An introStart of -1 means no intro is running, and introNext holds the screen to open when it ends, defaulting to Title. optionsReturn, also defaulting to Title, lets Options go back to where it was opened from. Tests should check that a toast goes away at its own expiry and that leaving Options lands on the screen that opened it.